The members of the merge result enum have names that no longer say what they mean. The "no corruption" value is used as the all-clear from the prerequisite check, even though that check covers duplicates, version compatibility and commissioning. The plain success value sounds like a general status code, and the cancel, duplicate, commissioning, repair-failure and limit flags have vague or misleading names. Every result should have a name that states the condition it reports. This keeps the merge flow, its logging and its tests readable. Behaviour, messages and flag combinations must stay exactly as they are.

Right now the merge entry point starts from MergeProcessResult.NoCorruption. It runs the prerequisite checker and merges only when the result is exactly that value. It copies the incompatible-file list only when the result is exactly IncompatibleVersion. A cancel during the merge sets OperationCanceled. CheckMergedFileForCorruption starts from Success, turns CorruptionRepairFailed into Error_Corruption, and turns CorruptionRepaired back into Success before exporting the repaired file. The logic is fine. The trouble is that the names mislead. NoCorruption acts as "nothing wrong at all". Success is easy to confuse with the similarly named status code in the sync service. MaximumCustomVariables probably does not describe the limit the checker actually enforces.

My plan is to rename the enum members in place and change nothing else. The new names are NoError, TaskAborted, MergeSuccess, CorruptionNotRepairable, MergedFileCorrupt, DatabaseAlreadyCommissioned, DuplicateIds and MaxNumProcessorsExceeded, plus the version-incompatible member. That last one's spelling is unusual, but callers must use it exactly as declared. I could instead add the new names as aliases and mark the old ones obsolete. I'm against that. This is a flags enum, and two names sharing one value make ToString and logged results ambiguous. It would also leave the misleading names in place. The numeric values must not change, or combined flags and the bitwise tests in the prerequisite checker would behave differently.

The edge cases are about combinations. The prerequisite checker tests each flag on its own with a mask, so several flags together still post several messages. The merge entry point uses exact equality, so a version flag combined with other flags still skips copying the file list. The renames must leave both comparison styles alone. The same rename has to reach every user: the prerequisite checker's cancel, no-error and per-flag branches, and the corruption helper's return values and doc comment. The sync service's StatusCode.Success is a separate enum, but it has the same ambiguity, so I'll rename it to UploadSuccessful while I'm at it. Other references probably exist and need a search.

The tests should pin down behaviour under the new names. A cancelled merge must return TaskAborted before any file is imported. It must post exactly the "checking" and "cancelled" messages, newest first. The file cursor must be rewound to the first file, and the incompatible-file list must stay null. A strategy-level test should confirm that a failed merge returns false and reports a status message rather than throwing.